Two tests for the event pages check the wrong things. The serial-code test works out how many questions should open from the length of the code sent, rather than stating the count each page is expected to open. That couples two unrelated facts, and a new case would silently inherit whichever count matched its length. The notice-page test also fires a URL-scheme unlock and checks a flag on another page, which is not the notice page's behaviour. Each test should state its own expectations and check only what its page does.

The serial-page theory runs two cases, TripleJoker's page at stage index 3 and Yaraideka's at index 5. Each types an over-long code, checks the truncated string that is sent and the dialog text, then presses the big text button. It then counts how many of the GameData.QUESTION_NUM flags are set on the page derived from stageUID. The expected count is `sent.Length == 12 ? 13 : 10`. So the test infers the number of opened questions from the truncated code's length. That happens to match the two current rows: Yaraideka's cut is 12 characters and Joker's is 16. But the truncation length has nothing to do with how many questions a page opens, and the rejected Joker code ("シリアルコードが正しくありません。") and the accepted Yaraideka code probably differ for reasons the ternary hides.

I plan to make the expected count a plain parameter of the theory, placed before the banner URL: 10 for the Joker row and 13 for the Yaraideka row. This keeps the current expectations for both rows but puts them in the data, where a reader sees them beside the answer text. I prefer this to leaving the ternary and adding a comment. Any third row with a 12-character cut would get 13 whether or not that was right, and the test would never say why.

The notice-page test opens stage index 4, presses the download button, checks the single opened URL and checks that closing returns to STAGE_SELECT. After that it sends "TriggerURLScheme" with "q,open,unlock,last,31" to UtilityManager and asserts flag 19 on page 30. That second half tests the URL-scheme handler, not the notice page, and its name and comment claim the deep link opens the page's "latter half". I will drop that part and rename the test, and the comment above it, so they describe only the download link. Whether the URL-scheme unlock deserves its own test, or is already covered somewhere else, still needs a look. I don't want to quietly lose that coverage if it matters.

The serial test should still pin the truncated string, the dialog text, the exact open count per page, the single banner URL and the absence of script exceptions. The notice test should still pin the one partner download URL, the return to STAGE_SELECT and NoScriptExceptions. No production code changes, only these two tests.